Saving a customer, product, category, unit, member type, company or member price fails when an optional text field such as a description, address or phone is left unset. Callers have to fill every such field with an empty string first. Unset text should be stored as NULL instead.

Deleting a product whose ID is not a number also needs to work.

The next category and member type IDs should follow numeric order. Today a table holding "999" and "1000" does not suggest "1001". The tests should cover these cases.

The CRUD round-trip test builds each record and sets every optional text property to an empty string: Customer_Add, Pro_Desc, Category_Desc, Unit_Desc, Type_Desc, Company_Fax and so on. It also sets Member_Type on the member price. That padding exists because the data classes pass string properties straight into SqlParameter.Value. A null there does not mean SQL NULL. ADO.NET treats it as a parameter that was never supplied, so InsertAndUpdate throws on any record with a gap. In the product and company classes, and the category class, I am wrapping each VarChar value as (object)x ?? DBNull.Value. The other classes probably need the same wrapping, which I still have to check one by one.

Once that is in place, the padding in the test hides the very behaviour I want to prove. I am dropping it so each record carries only its key and the fields the cycle needs. I am also leaving Pro_Category_ID and Member_Type unset. A one-line comment will say that unset text is stored as NULL, so nobody restores the empty strings later. If a class is missed, the cycle fails on its insert, and that is the coverage I want.

The product delete passes @Pro_ID as SqlDbType.Decimal even though the ID is text. A numeric ID like "100" hides that, because it converts cleanly. I am switching the cycle's product to "P100" so DELETE has to send the key as text. The Cycle where-clause changes with it. The AutoID section later inserts its own '100' row, so moving the cycle off that value also keeps the two parts of the test from sharing an ID.

For IDs, the category AutoID takes MAX(Category_ID) on a string column, so "999" sorts above "1000" and the next ID is wrong once IDs pass three digits. Casting to INT in the MAX query fixes the ordering. The existing "001" fallback for an empty table stays as it is. The member type AutoID probably has the same string-max issue, so it needs the same look.

The AutoID test currently only empties TB_Categories and expects "001". I want it to pin the numeric ordering first and the empty case after. Before any inserts, it asserts the seeded member type gives "6". Then it inserts Type_ID '10', and categories '999' and '1000' in one statement, next to the existing product '100' and unit 10 inserts. It expects "11" for member type and "1001" for category. Only then does it delete all categories and check "001". The comment above the inserts should name every maximum the block sets up, so it stays accurate.

The product and unit expectations stay as they are: "29" and "3" before the inserts, "101" and "11" after. The member price cycle still ends with three rows in TB_Member, and 001 already has a price for product 2. If member type IDs come out of the string maximum, the "11" assertion fails, because "5" sorts above "10". The same goes for "1001" on categories, since "999" sorts above "1000". A regression in either shows up at once.